The admin-settings round-trip tests store placeholder values like "VB-M" in the ra00 item, which probably holds the camera model name. That is not a real model name. The fixtures should use real, full model names, so the tests read like real camera data and don't suggest a truncated name is normal.

This test opens a writer and sets ra00 and ea01-2. It saves and closes, and checks that the completion reports success for "ea01-2=gate & door". A reader then gets ea01-2, ra00 and the unknown zz99, and expects "gate & door|VB-M|", with an empty last field for zz99. The value "VB-M" is only a fragment of a model name. A companion test in the Intelligent tests is also moving off its current value, to "VB-S30D". I want this file to follow the same idea and use a complete name, "VB-M40".

The value appears twice: once in the Set call and once in the expected Get string. Both have to change together, or the round-trip assertion breaks. I keep it as an inline literal and don't pull it into a shared constant, because the test reads more clearly with the value written where it is used. The rest of the test keeps its current checks: the "&" in the ea01-2 value, the empty field for zz99, and the AdminIsNotOpen result when Set is called on the reader. The test should still show that a full model string is written and read back unchanged.